Singleton lookups across the codebase are written as SingleBehaviour<SimplyTouch>.Instance, SingleBehaviour<TrayController>.Instance and so on. That is long and noisy, and it hides which component is being asked for. Every call site, including the main-camera helpers on STTouch, should read the shorter way, as SimplyTouch.Instance. Behaviour must not change.

STTouch's helpers all reach the main camera through SingleBehaviour<SimplyTouch>.Instance.MainCamera. These are ToRay(), ScreenPositionAtDepthOnPlane(z), ScreenPositionAtDepthOnCameraPlane and ViewPortPosition. The overloads that take a Camera need no change. SimplyTouch probably derives from SingleBehaviour<SimplyTouch>, the same way TrayController and FoodController derive from SingleBehaviour of themselves. If so, C# already resolves SimplyTouch.Instance to the inherited static member of that closed generic base. That makes the explicit base-type qualification redundant. I still need to confirm that SimplyTouch really has that base, and that no class declares its own Instance that would shadow the base member.

I am not adding a new accessor or wrapper. The inherited static already gives the short form, so this is purely textual and the same static field is read either way. I apply it across the whole project: TrayFood, TrayController, GUIController, FoodController and the remaining files. The codebase should end up with one style. Null checks such as SimplyTouch.Instance != null in OnDestroy keep working unchanged. Nothing new needs testing beyond a clean build. A quick play-through should show touches still hitting the tray, GUI and food, which pins down that the same instances are still reached.